When the user logs out, most project buttons in the add-in's ribbon panel disappear: see-in-web, refresh, count, the items-parameters button and the two separators. The "see documents" button does not. It stays on screen as if the user were still connected, which is inconsistent and invites clicks on a feature that needs a session. Logging out should hide the documents button together with the rest of the project group. Logging in should keep showing the project buttons as it does now.

The theme/state update method has two branches. When the user is logged in, it sets images on the project buttons, including seeDocumentsButtonId, and calls SetButtonVisible(…, true) for seeInWebButtonId, refreshButtonId, countButtonId and the others. When logged out, it hides seeItemsParamsIdId, separ1 and separ2 along with the other project buttons, then switches the login button text back to "login". seeDocumentsButtonId is never included in the hide calls. The comment above the visibility block even describes this as intended ("the documents button stays as it was when logged out"). The cause is just that omission, so the fix is one more SetButtonVisible(…, seeDocumentsButtonId, false) in the logged-out branch, next to the other hide calls. A separate mechanism would be more than this needs. I'll also rewrite the comment so it states the real rule: shown when logged in, hidden when logged out.

The edge case I have to check is the way back. Once the button has been hidden on logout, the logged-in branch has to make it visible again. Otherwise a user who logs out and back in loses the button for good. I still need to look at whether that branch already calls SetButtonVisible(…, seeDocumentsButtonId, true) or only sets its image. If it only sets the image, I'll add the true call there.

Separately, the ribbon service's AddCommandButton parameter for the initial enabled state is now probably named isEnable and no longer initialState. That means the named argument on the seeItemsParamsIdId creation has to follow, or the call will not compile. The intent stays the same: created disabled, then ChangeseeItemsParamsIdIdButton(false). A test, or a manual check, should cover the full cycle: logout hides the documents button, and login again shows it with the correct theme image.